The colour-range selector's RangeType values have long, repetitive names. Almost all of them end in "Spectrum" or "ColourSpectrum", which adds nothing because every value is already a colour spectrum. They are also hard to scan wherever the range type is chosen or referenced. The 256-colour entry is named differently from the colour list it loads, which is confusing. I want shorter range-type names without the redundant suffix. Picking any range type must still show exactly the same colours as it does today, so existing colour schemes do not change.

The view model switches on a RangeType and fills Colours by projecting one of the static ColourRanges lists into MyColour objects. Today each case label matches the list name exactly, apart from one. Colours256Spectrum reads ColourRanges.Colour256Spectrum, and the comment above the switch calls out that exception. So the enum names are really copies of the list names, suffix included. That is where the redundancy comes from.

The RangeType declaration is being shortened elsewhere. This switch has to follow, or it stops compiling. I only rename the case labels: RainbowColourSpectrum becomes Rainbow, GreenRedColourSpectrum becomes GreenRed, GreyscaleColourSpectrum becomes Greyscale, and the Colors… members lose their trailing Spectrum. The 256 entry becomes Colour256Spectrum, so it now matches its list. Every case body stays as it is, pointing at the same ColourRanges list as before. That guarantees each type still shows the same colours.

I could rename the ColourRanges lists as well, to keep the one-to-one naming. I don't, because the lists are the underlying data and may be used in other places. Renaming them would widen the change without any benefit to users. The cost is that the comment's "matching name" claim stops being true for most cases. The comment is also stale about the 256 exception, since that entry now matches. I need to reword it.

The hard/soft rainbow member is spelled RaindbowHardSoft in the new enum. The spelling looks odd, and the label here must agree with whatever the declaration actually says, so I need to check it against the enum. ColourEarthySpectrum and the cases after it keep their names in this region. I should confirm that is deliberate in the enum and not a missed rename. I also need to check for anything that stores or binds a RangeType by name, such as saved settings, XAML bindings or serialized preferences. Those would probably need updating or a migration, because old stored names would no longer parse.

A test should loop over every RangeType value, build the view model, and check that Colours has the same count and values as the intended ColourRanges list. Rainbow should give RainbowColourSpectrum, GreenRed should give GreenRedColourSpectrum, and Colour256Spectrum should give Colour256Spectrum. The test should also check that no value falls through without setting Colours. That pins down the promise that only the names changed, not the colours.